When a job's shoulder manager uses caller-provided keys, shoulder data saved with the job cannot be found again after the job is reloaded, so lookups by the same key come back empty. Saved shoulder data should be retrievable under its caller key after a save and load.

Today, when a pair's shoulder data is stored for a key that is not yet in shoulderDataLookup[module], I create a ShoulderData holding the module, source, quantity and a copy of the tuple. That object goes into both the per-module dictionary under the key and into ShoulderDataList. The key itself lives only in the dictionary. The problem is that after a reload the dictionary is rebuilt by BuildLookup from the list, and when the caller supplied the key there is nothing on the item to rebuild it from. So the entry is probably filed under something else and can't be found.

The fix is to set Key on the ShoulderData when ShoulderDataKeyGenerator.DoesCallerProvideKey is true, and leave it empty otherwise. That way the generated-key modes behave as before, and only the caller-key mode records its key. I still need to confirm that Key is serialized and that BuildLookup actually uses a non-empty Key. A test should save a job using the Key option with two quantities, reload it, and check that each pair's value comes back. It also has to reset KeyType afterwards, because that setting is static.